When an existing 缴款单 (payment slip) is opened for editing, the payment date picker shows the record's SetDate (creation time) instead of its PaymentDate. Saving then sends that wrong date back as the payment date. The editor should show, and so keep, the real payment date.

When a ticket is loaded, the header-filling code in the PayMent template sets dtPaymentDate.Text from _ticket.SetDate. A comment even says so. Save reads this picker's text as the payment date, so opening a slip and saving it quietly overwrites PaymentDate with the creation time. The fix is to fill the picker from _ticket.PaymentDate, which is what the field means. I'm not adding a separate picker for SetDate, because nothing in the editor needs to show it. I'll also update the comment.

In the same file, the save continuation logs "查询收银缴款单明细列表异常" on failure. That message is wrong, and the user sees nothing. I'll log the exception with a save-specific message. Then, if the control is neither disposed nor handle-less, I'll show a fail dialog through UIControlSafeInvoke. The component test should open a PayMentListInfo in ADUQEnum.Update mode with different PaymentDate and SetDate values. It should then assert that dtPaymentDate.Value equals the PaymentDate.